The start page tests carry an "F4" label in their summary comment and as a prefix on every test method name. That label is an internal tracking tag. It tells a reader nothing about what the test checks, and it clutters test runner output. The test names and the class summary should describe the behaviour in plain words, with no such codes, in line with the other tests in the suite.

StartPageTests has three facts. One checks that applications and preferred implementations are listed with their details. One checks that advisor questions are localised and that a nested question appears only after its answer. One checks that a second project made from a template leaves the first copy alone. Each method name starts with "F4_", and the class summary opens with "F4:". The rest of each name already describes the behaviour, so the prefix adds nothing but an opaque code. The fix is to drop it from the three method names and from the summary, keeping the descriptive part word for word. I could rename the tests more freely, but that risks drifting from what they assert. The bodies stay untouched: the calls to Projects(), TVDASource, ReadTVDAMatrix and ProjectDuplicatorWithDialog all remain as they are.

Other test files in this suite probably carry similar feature prefixes, and those should be cleaned the same way so the naming stays consistent. Any CI filter, run script or document that selects tests by an "F4_" pattern still needs a look, because it would stop matching after the rename. Nothing new needs testing. The same three tests should be discovered and pass under their new names.